When a client has several WIP rows that fall in the same period, for example from two different jobs, the budget grid shows the wrong figures. The period column shows only one row's amount instead of their sum. A yearly budget's Balance also does not match the client's actual total. Both views should show the full combined amount, so budgets built from history are correct.

In the historic-data loop, each row assigns its amount into PeriodAmts[PeriodNo] with plain assignment. If a client has two rows in the same period, whichever comes last overwrites the other, so Amt3 shows one job's figure instead of the sum. The yearly branch is worse. It sets TotalAmount to the current row's amount and then adds PeriodAmts[PeriodNo] on top. Each row therefore discards what came before, and the last row is counted twice. I want the slot to accumulate with +=. Once it accumulates, I can no longer add PeriodAmts[PeriodNo] to the running total, because that would re-add earlier rows. The total has to add the row's own amount. The yearly branch should stop resetting TotalAmount and only keep setting the Balance caption and boolIsYearToDate. The fold of PeriodNo 0 or less into slot 12 stays as it is, and it should now accumulate as well. PeriodAmts probably needs to be cleared between client lines, and I should check that it is.

For the test, I'll add a second job for the same client with 40 in period 3, next to the existing 100 in period 3 and 50 in period 4. A yearly fetch should give a Balance of 190. The normal fetch should give a Balance of 190, Amt3 of 140 and Amt4 of 50. The save-and-read-back check that follows stays as it is.